On the Portuguese credits screen, the Brazilian translator's credit runs straight on from the Russian translator's line ("...Super!)Marta Soares...") instead of getting its own line. The English, German and Russian credits have the same fault. The Portuguese text also probably shows without its intended font, because the font path includes the ".otf" extension. Each credit should be on its own line, and the language's font should load.

In JwTranslationPortuguese, the "CreditsScreen_Credits" entry is built from two literals joined with +. The first ends with "Irina (Tradução para o russo. Super!)" with no trailing line break, and the second starts directly with "Marta Soares". The result is two credits fused on one line. The same construction exists in the English, Russian and German classes. I could add the break to the end of the first literal or merge the two into one string, but I'd rather start the second literal with "\n". That way the appended credit carries its own separator, and a later addition of the same kind follows the same pattern. I only add one break, since a second would leave a blank line. I'll also update the comment above the entry so it describes the new form.

_fontSource currently returns "Fonts/Frenchpress freefont.otf". The font loader probably looks fonts up by a resource path without the file extension, so this path likely resolves to nothing. I'll return "Fonts/Frenchpress freefont" here and in the English class, and "Fonts/odstemplik" in the Russian and German classes. I still need to check how _fontSource's value is used, to confirm the loader really wants the bare path. A test should check that each credits string has ")\nMarta Soares" with exactly one break, and that every language's font source has no extension and actually loads.